Two parts of the Host scene setup each build float- and string-threshold data tables with their own copies of the same builder code. The weather manager setup keeps private copies that duplicate the game scene's helpers. It should reuse one shared implementation so the two cannot drift apart.

The game scene class already has private static helpers, FloatTable and StringTable. Each creates a DataFloatToFloatTable or DataFloatToStringTable through ScriptableObject.CreateInstance and sets its "Table" list from threshold/value tuples. The other setup code, which configures the weather manager's _probabilities, its gain multipliers and its effect ID tables, has its own Floats helper and, probably, a matching Strings helper. These are near-identical copies. The duplication exists only because the original helpers are private.

I'll change both helpers to internal static so code in the same assembly can call them as GameScene.FloatTable and GameScene.StringTable. Then I'll delete the duplicates from the weather setup. I'm choosing internal over public because nothing outside the assembly needs them. Their behaviour stays exactly the same. I still need to check that nothing else calls Floats or Strings before removing them. A test should confirm the weather manager still gets the same thresholds and values, including the empty-string rows.